System sound effects are fetched with bare integer indices such as 3, 9, 11 and 12 across many screens. Nobody can tell which sound a button or popup plays without looking up the table. This makes misassignments easy and review hard. Each lookup should name its sound.

In Scene_InfoRetire, the manage and sort buttons get their click sound from mAudioDB.get(AudioDB.Category.System, 3). The same literal 3 shows up in Scene_Invite, ProfilePreference, HarnessItem, CommonWarning and MainMenuRaceList. Popups use 12 and 11 for open and close, and other places use 5, 9 and 13. The get signature takes an int, so I'm keeping it and casting a named member of AudioDB.System at each call site, here AudioDB.System.ok. A typed overload would be cleaner but touches the AudioDB API, so the cast is the smaller change.

The risk is a wrong mapping. Each enum member's underlying value has to equal the literal it replaces: ok is 3, window_close_a is 9, window_close_b is 11, window_open_b is 12, kokuchi is 5 and hanataba is 13. Otherwise sounds change without any error. I still need to check those values in AudioDB. A test should assert these values so the enum can't be reordered without someone noticing.